Placing an outgoing call from Favorites and from the keypad runs through two separately maintained copies of the same sequence. Each copy checks registration, checks the number and shows the modal call window in the main window's place. The copies can drift apart, so a fix to one path silently misses the other. Both entry points should behave identically: the same checks, the same error dialog, the same window hand-off. Future changes to the outgoing-call flow should need to be made only once.

At present `OnSelectedContactInfo` in the Favorites code and the keypad's private `call()` each do the same work. Each converts the number with `editCharacterByte`, bails out if `bRegistered` is false, and drops an empty or null `editCallNumber` result silently. Each shows the `STR_S5_1_4` error when `CheckCallNumber` fails. Then each hides the main form, shows a `CallForm` modally at the main form's location, and restores the main form at wherever the call window ended up. The keypad's comment even says it "places the call the way Favorites does", which is exactly the duplication I want gone. Only the log prefixes differ.

The whole sequence manipulates the main window and is mostly static members of `MainForm` already, so I'm moving it into a public instance method on `MainForm`. There it uses `this` instead of a passed-in form reference. Favorites calls it through `formMain`. The keypad's button click and Enter key both call it through `FindForm()` cast to `MainForm`, passing `tbNumber.Text` and `contactId`. The check order and the silent-drop versus error-dialog distinction must stay exactly as they are. Favorites still calls `this.Refresh()` afterwards. A test should pin down four cases from both entry points: nothing happens when unregistered, nothing happens on an empty dialable number, the error dialog appears on a rejected number, and on success the main window reopens at the call window's final location.